The flight-plan code assigns results to locals that are never read: counts from RemoveAll, the returns of InsertAndRepairWpts, and booleans from Remove. Examples are affected, affected2, r, affected5, affected6 and tmp1. These produce unused-variable warnings. They also suggest to a reader that the counts matter when nothing ever checks them. I want these calls to be plain statements, with every call still made and behaviour unchanged, so the route and approach code reads honestly and the build output stays quiet enough that real warnings get noticed.

In the route-rebuilding block, several calls store their return values in locals that nothing reads afterward. The first pair removes ESP entries from DisplayRoute and FullRoute by exact identifier match. The next removes SID, SID_Trans and SIDEnrouteTransition owner types from FullRoute. The last pair removes ESP entries from the active approach's NamedWpts and FullWpts, matching on ToUpper. Further down, when espResult.PatternWpts is non-empty, the code inserts the pattern waypoints at index i into both approach lists through InsertAndRepairWpts. It keeps the first result in tmp1 and then overwrites it with the second, and neither value is ever used. The DisplayRoute SID removal already discards its result, so the file is inconsistent on top of the warnings.

The fix is to drop the assignments and call each method as a statement. I am deliberately not turning the counts into checks, logs or early exits. No current logic depends on them, and giving them meaning would change behaviour. Evaluation order and arguments stay the same, so the ESP removal still runs before the possible insert at index 0. The existing comment still holds, including its point that the ToUpper match catches lowercase forms the exact match misses. isVectoredApproach is still set before the inserts. Using discards (`_ =`) would also silence the warnings, but it adds noise for no gain, because none of these results signals a failure that a reader needs to see.

The same pattern appears in the code that removes a waypoint near the direct track to the destination, where r1 and r2 hold ignored Remove results. It also probably appears elsewhere in the project, so those places get the same cleanup. There is no new behaviour to test. The existing tests should still pass, ideally one that covers ESP removal with mixed-case identifiers, SID removal, and vectored-approach insertion, to confirm the resulting DisplayRoute, FullRoute and approach waypoint lists are identical.